The NZS end-plate beam-to-column-web connection still refers to enum members by their old names. These are ConnectionPosition.Centred and ConnectionPosition.Top, and JointType.ColWeb for the support position. The shared SteelFrameConnectionElements enums now use different member names, so this connection needs to match them. It should then build and behave as before: the same centre default, the same top-only field activation, and the same beam-to-column-web joint type.

This connection refers to the shared enums in three places. The defaults routine sets PosC to ConnectionPosition.Centred. In IsActive, case 27 turns on only when PosC equals ConnectionPosition.Top. The joint-building code fixes SupportPositionType to JointType.ColWeb. Other connections that use the same enums are being moved to CenterLocated, TopLocated and BeamToColumnWeb. Two of those connections used Centered with a different spelling, which suggests the old names were never consistent. I'll switch this file to the same three names so it resolves against the renamed members. That beats adding aliases to the enum, because aliases would keep the inconsistent spellings alive.

The logic stays the same. The default is still the centred position, field 27 is still active only for the top position, and the joint is still beam-to-column-web. One thing I still need to check is persistence. If saved files store the enum by member name, old files holding "Centred" or "Top" may fail to load or fall back to a default, so the enum values or the loader may need a mapping. A test should confirm three things: a new connection defaults to CenterLocated, IsActive(27) is true only when PosC is TopLocated, and the built joint's SupportPositionType is BeamToColumnWeb.